Across the MainWindow partial class, names and comments still carry internal planning codes: "R10" in the purge section banner, "V2" in the toolbar label refresh method, and D10, D1, D2, K, Iteración and Paso tags elsewhere. Someone new to the code cannot decode these labels. They should be replaced with plain descriptive names so the code reads on its own, and behaviour must stay exactly the same.

In this file, the section banner above ShowPurgeConfirmation reads "Purga R10 tras cambio de clave". The method that rebuilds the theme button caption is named RefreshToolbarV2Labels, and two places call it: SetTheme, after ThemePalette.Apply, and the language-change path, right after PopulateSortCombo. Neither "R10" nor "V2" says anything to a reader. There is no second toolbar version in sight, so the suffix only leaves people wondering whether a V1 exists somewhere. I'll rename the method to RefreshToolbarLabels and drop "R10" from the banner.

Since this is a pure rename, the main risk is a call site I miss. The compiler will catch any leftover reference within the partial class. XAML or test code may also reference the old name by string, so I need to search for it before I'm done. The cleanup spans the other partial-class files: the D10 warning field becomes m_strExtremeLockWarning, and the region and doc-comment tags are stripped. No new test is needed. The existing behaviour tests for theme and language switching should still pass and should show the theme button caption still updating.